Enum member names for positions, game event types and teams are inconsistent across the codebase. The same concept is spelled differently in different files, for example POSITION_GK, GOALKEEPER and GK for the goalkeeper, or GET_YELLOWCART, CardA and GameEvent_YellowCard for a yellow card. This makes the code hard to read and keep in sync. Code should use one consistent set of names everywhere.

This file still uses Positions.POSITION_GK in the best-player-for-position loop, where goalkeepers are excluded and asking for the GK slot yields nothing. It also uses GameEventType.GET_YELLOWCART and GET_REDCART in UpdatePlayersFromTimeRecord. That method collects card events from the time record and turns yellow cards into LIGHT injuries and red cards into HEAVY ones. Other files already reference Positions.GK, GameEventType.YellowCard and GameEventType.RedCard, so these lines have to move to the same names or the build breaks. The rename must not change behaviour. The GK exclusion and the yellow-to-LIGHT, red-to-HEAVY mapping stay exactly as they are.

I considered keeping old names as aliases, but that would preserve the very inconsistency being removed. A straight rename is clearer. Other call sites also need updating, such as TeamType.HOME/GUEST, Positions.SUBSTITUTE and Positions.NONE. I should search the project for leftover old spellings. A regression test should confirm that a yellow card sets a LIGHT injury, a red card sets HEAVY, and the GK position still returns no player.